The startup command that loads the global city passes the first business sector's id as a long literal (1L). It should use the same form as the rest of the code, so the call keeps compiling if the Id type's constructor takes an int instead.

The command logs the "Load City Global" step and subscribes OnLoadMap to jSignalOnCityMapLoaded. It then calls jGameManager.LoadCurrentUserCityMapSector with the user city's id and a new Id<IBusinessSector> built from 1L. The sector is still the first one. The only thing that changes is the literal's type. The other changed files probably change the Id struct's backing type or constructor overload to int. If so, the long literal either fails to compile or needs a narrowing conversion. I change it to a plain 1 rather than keeping a long and casting, because a cast would only hide the mismatch.

The value and the order of calls stay the same: the listener is attached before the load, and the sector is 1. I still need to search the project for other Id constructions that use long literals or long variables, along with any serialization of the id. A test should check that loading the current city asks for sector 1 and that OnLoadMap still fires on the loaded signal.